The service-level sync tests repeat the same start/try/finally/stop scaffolding in every test. SyncStartTests writes it out inline twice, and SyncUploadTests keeps its own private helper that builds the service itself and takes a polling interval as an extra trailing argument. The shared test harness already has a matching helper for running a single DeviceConnection, but none for the service. I want one shared way to run a DeviceConnectionService for the length of a test, used by both classes. The tests should read uniformly and the shutdown guarantee should live in one place.

Today SyncStartTests calls service.StartAsync(CancellationToken.None), then runs its assertions inside a try block, and calls service.StopAsync() in a finally. SyncUploadTests has a private static RunAsync(SyncHarness h, Func<Task> whileRunning, int pollingSeconds = 1) that builds the service with h.Service(pollingSeconds) and wraps the callback the same way. So the same lifecycle pattern exists in three forms across the file, while SyncHarness already offers a static RunAsync for a DeviceConnection that does this job at the connection level.

The cause is plain drift. Each test class grew its own idea of how to run the service. The private helper in SyncUploadTests also mixes two jobs: it configures the service and it runs it. The start tests need different configuration, such as pilotMode: true with pilotIps, so they could never reuse that helper and fell back to writing the lifecycle inline.

My plan is to add a second overload, SyncHarness.RunAsync(DeviceConnectionService service, Func<Task> whileRunning), beside the existing DeviceConnection one. It starts the service, awaits the callback in a try, and stops the service in a finally. The overload takes a ready-built service rather than the harness, which keeps configuration at the call site. The pilot test passes h.Service(pilotMode: true, pilotIps: ["127.0.0.2"]), the live-punch test passes h.Service(pollingSeconds: 60), and the rest pass h.Service(). I could have kept the harness-taking shape and added pilot parameters to it, but every service option would then have to be copied onto the helper. Passing the service in avoids that and matches how the connection overload is already called.

There is one thing I must watch. The old private helper defaulted pollingSeconds to 1, while the new call sites use h.Service() with no argument. I need to confirm that h.Service() defaults its polling interval to 1 second. Otherwise the upload tests that count on repeated cycles would quietly slow down or time out, for example the catch-up test that waits for further reads to add nothing, and the dead-letter tests. The 60-second case moves from a trailing argument to h.Service(pollingSeconds: 60), and the comment explaining why stays next to it. The code after the callback, meaning the assertions on imported punches, cursors, rows and the Task.Delay(1000), stays after RunAsync returns. That timing is unchanged.

Any other behavior is kept as it is. The exception path still stops the service, because the finally sits in the shared helper. A failed WaitUntil therefore still tears the service down before the SyncHarness is disposed by await using. The first start test calls h.StopApiAsync() and RefreshDevicesAsync inside the callback, and that works the same inside a lambda. Overload resolution between the DeviceConnection and DeviceConnectionService versions is decided by the static type of the first argument, so nothing becomes ambiguous.

No production code changes; only the tests move to the new overload. Verification is running the existing SyncStartTests and SyncUploadTests and checking that they pass as before with unchanged timing. That matters most for the pilot-mode heartbeat test, the live-punch test with the long polling interval, and the upload tests that depend on the default interval.